In the service-pause code, the struct read from each EnumServicesStatusEx record is named ProcessStatus. That name suggests it describes a process, but it holds a service's status fields: type, state, accepted controls, exit codes, checkpoint, wait hint, pid and flags. This misleads anyone reading the enumeration loop. The struct should get a name that says it is the per-service status-with-process record, so the code matches what Windows returns. Behaviour must not change.

Today ServicePause enumerates services with EnumServicesStatusEx and walks the returned buffer by hand. Each record holds two string pointers followed by a sequential struct of nine ints, currently called ProcessStatus. The loop works out the stride as two pointer sizes plus Marshal.SizeOf of that struct, rounds it up to a pointer multiple, and reads each record's status at an offset of two pointers. An entry goes into the result under its name only when State is 4 and the name is non-empty. A later duplicate name overwrites an earlier one. The code works. The problem is only the name, which hides that this is a service-status-with-process layout. That matters most in the stride and offset arithmetic, where a reader needs to know which native record is being mirrored. It fits a wider renaming pass that is replacing vague names elsewhere too, such as a scale property called K and a PDH format constant.

I plan to rename the struct to ServiceStatusProcess and update the four places that use it: the Marshal.SizeOf in the stride, the local variable's type, the cast and the typeof in PtrToStructure. The fields, their order, the StructLayout and the stride rounding all stay exactly as they are, because any change there would alter the marshalled size. The struct is private, so no other file should reference it, but a quick search is worth doing. No new test is needed. Any existing test of the running-service map, checking the state filter, the pid values and the duplicate-name overwrite, should still pass unchanged.